Finishing a level with a worse result than before overwrites the saved best completion percent, and a level can be finished more than once, recording progress again each time. The best percent should never go down, and a level should count as finished only once.

As I read it, FinishLevel on the level's finish object probably writes the level's percent under its PlayerPrefs key (here "Level103") every time it is called, without checking what is already stored and without remembering that it already ran. So a replay with fewer kills, such as one against a panel with killsMax of 4, can drop a stored 90 to something lower. A duplicate call, for example from a second trigger or a lingering input, writes again. I want two guards: compare against the stored value and keep the higher one, and set a flag on the first finish so later calls return early. I prefer the flag to disabling the finish object, because the second call may come from any caller.

The test pins down both guards. It stores 90, builds the scene, waits two frames for start-up, finishes, and checks that 90 survives. Then it sets the key to 10 and finishes again. If 10 survives, the second call did not write at all, which clamping alone could not show.